Timed tests in the kiosk test suite (serial replies, timeouts) become unreliable once earlier tests have started services, because those services occupy thread-pool threads. Timed tests need a pool thread available right away, so their timing measurements stay trustworthy and they stop failing intermittently.

Test parallelization is already disabled for the assembly, so classes run one after another. The services that earlier tests start, such as credit handlers, devices and mock terminals that answer through Task.Run, probably still hold pool threads after those tests finish. When a later test waits on a serial reply or a timeout, its work item can sit in the pool queue while the pool slowly injects new threads. That delay skews the measured times. Running tests serially does not help, because the leftover work is still alive. Adding waits or longer timeouts to each test would hide the delay and weaken what those tests measure.

I want the thread pool to start with enough threads before any test runs. A module initializer in the shared TestDatabase helper fits, since it runs once when the test assembly loads and no test has to remember to call it. I set the minimum to 64 worker and 64 I/O-completion threads. This only raises the minimum and changes no production code. A timed serial or timeout test that runs after the new credit-handler and terminal-client tests should keep passing.